There is no test showing that a received message's attachments actually reach the user. When someone opens a multipart message in the inbox, its attached file should be listed under the message preview by its file name. Choosing Save As on that attachment should write the file's contents to whatever path the user gives in the save dialog. Without a check here, a regression in MIME parsing, in filling the attachment list, or in the save path could slip through unnoticed, and users would lose access to files people send them.

The MainWindowTests class already drives the real main form. It uses Prepare, Run with a sequence of step functions, Deliver, SelectRow, and an OnDialog hook that gets a look at any form opened modally. The earlier tests cover delivery and compression, where message bodies end up in Inbox .eml files. Nothing exercises the attachment list (frmMain1.ListViewAttach) or its context-menu Save As (CMenuItemAttachSaveAs). So I want one end-to-end test that puts in a realistic multipart/mixed message, checks the listing and checks the saved bytes.

The simplest way in is to call Deliver("a1", ...) so the message is indexed, then overwrite Dir & "Default\Test\Inbox\a1.eml" with hand-built MIME. That file has a text/plain body and a second part with Content-Disposition: attachment; filename="note.txt". I'm counting on the preview reading the .eml when the row is selected, not at delivery time. That probably holds, but I still need to check it. The save dialog appears to be a custom form, which I identify by type name "DialogForm". I'd rather not depend on its field names, so OnDialog walks the controls two levels deep, finds a plain ComboBox (exact type, DropDownStyle DropDown) that serves as the file-name box, sets it to the target path and clicks the AcceptButton. Other modal forms are skipped so the hook doesn't interfere.

Edge cases: a leftover saved-note.txt from an earlier run would hide a failure, so I delete it first. The wait step only passes once ListViewAttach has items, because the list may fill after selection. In the assertions I capture the listed names as an array and require exactly {"note.txt"}. That also makes sure the inline body part isn't shown as an attachment. I compare the file contents after Trim so trailing line endings from the MIME part don't matter.